The form code behind UID02190A uses short, cryptic names for its local helper objects: the tab builder is called `dfx`, and the two toolbar button builders are `ffn` and `advp`. In the companion file, the `UserDefine` hook's event argument is called `cMethod`. None of these names says what the object is or does, so readers have to trace each usage to understand the setup code. We want these locals renamed so they follow the project's `obj…` convention and describe their role. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the window setup creates an `Ixlelin.Framework.UI.dbTab` in a local named `dfx`. It sets `UID_CODE` and `Trans` on it, calls `Create()`, and then takes its `Panels` into `objWebPanels` before `oWindow.AddPanels`. Later, the toolbar setup builds two `ZZBTNS` instances. `ffn` gets the "UID02190A_FUNS;Basic_VFS" code with class "FUNS". `advp` gets "ADVANCE;UID02190A" with class "PRINT" and a `VIEW_STAGEU_CODE`. Each is processed and then checked for a non-null `BTNS` with an empty body. The names are opaque, and they clash with the style used around them, such as `objWebPanels`, `objWebBTNS` and `oWindow`.

The fix is local renaming only. `dfx` becomes `objdbTab`, `ffn` becomes `objFunsBTNS`, and `advp` becomes `objAdvanceBTNS`. The last two are named after the button class or code each one loads, so the two builders can be told apart at a glance. In the other file, `UserDefine`'s parameter `cMethod` becomes `objEventArgs`, matching its `XEventArgs` type. I considered folding the two `ZZBTNS` blocks into a helper, since they differ only in a few property values. That would change structure rather than just naming, though. The empty `if` bodies also look like intended extension points, so I'll leave the shape alone.

The ordering comment about assigning `objWebPanels` before `AddPanels` has to stay true after the rename. I'll keep the statement order exactly as it is and only change the identifier. I also need to make sure none of the new names collides with an existing field or local in the same method. `objdbTab` in particular differs only in its prefix from the type `dbTab`, and that is fine in C#.

For the parameter rename, callers that pass arguments positionally are unaffected. A caller that uses named arguments (`cMethod:`) would break. Overrides or interface declarations of `UserDefine` would also deserve a look for consistency. I'll search the project for `cMethod:` and for other `UserDefine` declarations before finishing.

No runtime behaviour changes, so a test only needs to confirm that the form still builds its panels and toolbar as before. The window should receive the panels from the tab builder, not the initialiser's instance. The FUNS and ADVANCE button sets should still be processed with the same codes, classes and data status. A successful compile plus the existing form-load checks should be enough to pin this down.